When I edit a move profile and give the destination property an address abroad, the result does not hold. Choosing a country such as France on the country screen should load that country's provinces for the destination address, let me pick "Other" and type my own province name, and after saving, the profile should keep that country, "Other" and the typed name. The edit copy of the move details appears to share its address objects with the read-only profile screen, so the destination address cannot be trusted to come back as entered.

The edit view model fills its sections in Init by cloning each DTO from the read screen's parameter. For MoveDetails, Clone copies the top level but probably shares the nested address objects, such as the destination property's PropertyAddress, with the read screen. Both screens host address view models that listen for the same country-selection messages. When I pick a country on the edit screen, the read screen's address view model probably reacts as well and writes into the same shared address object. That would reset or overwrite the province and ProvinceOther I am entering, so the saved profile cannot be relied on.

The fix I want is to give the edit screen its own full copy of MoveDetailsDto, addresses included. A JSON round trip through Newtonsoft (serialize, then deserialize as MoveProfileMoveDetails) copies every nested object without touching Clone's other callers. I prefer this to making the address view models filter messages by sender, which would need changes in every screen that uses them. I also prefer it to making Clone deep everywhere, since other code may rely on its present behaviour. One thing still needs a look: anything on the DTO that JSON does not serialize would be lost in the copy. I leave the other three sections on Clone because only MoveDetails carries the addresses concerned. A short comment in Init will explain why this one section is copied differently.

The end-to-end test should cover the whole path. After typing the principal address, it taps DestinationCountryClickCommand, waits until the country list has loaded, picks FRA and saves. The provinces load asynchronously, so the test waits until the Provincies list of the destination address view contains "Other" before choosing it. It then types "Provence" into ProvinceOther. At the end it asserts that the saved destination PropertyAddress has CountryId "FRA", ProvinceId "Other" and ProvinceOther "Provence".